The method that puts a watermark strip line on the chart's secondary axis names its local `AuthorName`. The object is a `NumericalStripLine` that shows translated "AboutTitle" text, not an author's name. The name misleads readers and breaks local camelCase style. It should be named for what it is, with no change in behaviour.

Right now the method clears the StripLines on `Chart.SecondaryAxis` (cast to `NumericalAxis`). It then builds a transparent `NumericalStripLine` whose Text is `Data.Translate("AboutTitle")`, starting at 0. It sets the label angle to 310, the text colour to #C4CCCF and the font size to 30, and adds it back to the axis. The local holding it is called `AuthorName`, which is PascalCase and describes content the object doesn't hold. A reader could easily take it for a field or property, or expect an author string. I'll rename it to `stripLine`, which says what the object is.

The variable is local, so the rename stays inside this one method: the declaration, the three LabelStyle assignments and the Add call. Nothing outside refers to it. I'm keeping every value and the order of the calls as they are, so the rendered watermark stays identical. No new test is needed beyond making sure it still builds and the chart watermark looks the same.